For projects with no database server, users and groups live in an encrypted XML file, and that data does not survive a save and reload. Loading may read from the wrong path. A column that is empty in every row is gone when the file is read back. A newly added group can be dropped by a later save. A fresh manager must read back exactly what was saved.

Today the load step checks that strFilePath exists but then decrypts m_strSource. If the two differ, or m_strSource is not yet set at that point (probably), it reads the wrong file. I'll decrypt the path that was just checked.

SaveDocument builds its XmlDocument from GetXml(), which writes data only, with no schema. A column that has no value in any row is not written at all. Reading the file back then yields a DataSet without that column, and later code that sets it fails. I'll write through a StringWriter with XmlWriteMode.WriteSchema and load that string into the document. The encryption call stays unchanged. I need to check that System.IO is imported for StringWriter. I also need to confirm that ReadXml through an XmlNodeReader picks up the inline schema, which it should.

The group path saves its own dsGroup, while m_dsUsrGrp still holds the old contents. Any later SaveDocument of the manager's DataSet would then write the file without the new group. I could mirror the row into m_dsUsrGrp by hand, but calling ReLoadDataset after the save is simpler and keeps the file as the single source. I'll keep the save's result as the return value.

A test should save a group and a user, then construct a new manager on the same file. It should assert that both come back, and that a column left empty everywhere still exists.